The control's Rtf property tracks its cached RTF state with two fields that have to be kept in agreement by hand. Simplify it so one value decides whether Rtf returns what was last set or the box's current RTF. Callers should see the same behaviour as before.

Right now the Rtf getter returns the cached _rtf only when _changed is false and _rtf is non-null; otherwise it reads _richTextBox.Rtf. The setter stores value into _rtf and clears _changed, and OnRtfChanged sets _changed to true. So _changed only says "the cache is stale", which the cache itself can say by being null. I'll drop _changed, have OnRtfChanged set _rtf to null, and make the getter return _rtf, falling back to _richTextBox.Rtf when it is null. I'll also add a doc comment on _rtf saying what it holds.

One edge case: setting Rtf to null. The old getter already fell back to the box when _rtf was null, so nothing changes there. The setter sets _rtf after turning _setting off, so the order relative to change notifications fired during the set is unchanged. A test should set Rtf and read back the exact string, then edit the text and check that Rtf reflects the box.